On Mono, opening a 24-bit image such as a JPEG photo shows nothing in the image area, even though the image loads and its size appears in the resize fields. It should display like any other image, since most photos users open are 24-bit.

When the image is set, the setter round-trips it through a PNG MemoryStream and keeps `Image.FromStream(ms) as Bitmap`. That bitmap has whatever pixel format the PNG decoded to, so a 24-bit source stays 24-bit. The displayed clone and the undo copy in `m_OrgImage` are both taken from it and keep that format. libgdiplus does not draw a 24-bit image at its own size in a window. The data is correct, which is why the size checks pass, but nothing appears on screen.

I will wrap the decoded image in `new Bitmap(...)`. That draws it into a fresh 32-bit ARGB bitmap, which libgdiplus renders. It also fully detaches the copy from the stream and removes the `as Bitmap` cast. Because `Clone()` keeps the pixel format, the displayed image and the undo copy both become 32-bit. Effects that work on them probably need a check to confirm they accept that format. Checking the bitmap's pixel values or sizes cannot catch this bug. The test should load a real 24-bit file, refresh the `BaseImg` control, and read a pixel from the screen to confirm it is blue.